In the badge-placement code in CorelService, several local variables have names that don't match what they hold. The margin from the area's top-right corner is called badgeW, as if it were the badge's width. The label's measured width and height are called penta and pentaH, which says nothing about what they are. Anyone reading the sizing and centring logic has to work out these meanings from how the values are used. I'd like the names to say what each value represents, so the layout maths can be read directly. The badge's size, position and font shrinking must come out exactly as they do today.

Right now the method takes a fixed 0.08 offset in from the right and top edges of the area to get rightX and topY, and stores that offset as badgeW. But it is never a width. The real badge width is badgeSize, which is clamped between 0.85 and 1.95 from 42% of w. So badgeW sits right beside badgeSize and invites confusion. The label's SizeWidth and SizeHeight are read into penta and pentaH. From them the code derives iconSize (1.35 times the height, kept within 0.16 to 0.26), totalWidth, the vertical offset for the label's TopY, and frameRight. The meaning of those names is unclear, and nothing in the arithmetic ties them to a pentagon. They are just the measured text box.

I plan to rename badgeW to pad, penta to textW and pentaH to textH. I am not restructuring anything. Pulling the measure-and-resize step into a helper is tempting, since it appears twice: once initially and once after the font shrinks. But that would touch behaviour-adjacent code for no gain. A rename keeps every expression the same. The sibling partial files are getting the same kind of tidy-up, such as clearer names in the logo import and targetHeight for the 25 mm constant. So keeping this purely cosmetic fits.

The main risk is a missed occurrence. If any use inside the shrink branch still pointed at an old name, it would not compile, so the compiler catches that. The subtler trap is confusing textW and textH where one swaps for the other. The values must map exactly: width feeds totalWidth and frameRight, and height feeds iconSize and the TopY adjustment. A test could place a badge with a long label that triggers the shrink path, and one with a short label that doesn't. It would then assert that the label's RightX, TopY and the icon frame coordinates are unchanged from the current output.